The generated host-side binding classes are declared in the Wellemex.Host namespace and refer to Wellemex.Vim and Wellemex.Host types. The rest of the bindings and the support layer are expected to live under the Vmomi root namespace. Because of this, callers end up mixing two roots, and references across namespaces, such as FileSystemVolumeInfo pointing at the mount-info array, do not line up with the metadata lookups. All of these host types, including FileSystemVolumeInfo and its array wrapper, should be declared under Vmomi.Host and refer to their sibling types through Vmomi-qualified names, with no other change in behaviour.

Today this file declares FileSystemVolumeInfo and FileSystemVolumeInfoArray inside the Wellemex.Host namespace and imports Wellemex.Vim and Wellemex.Host. The MountInfo members and the array wrapper write their type references fully qualified with the Wellemex root. That covers the MountInfo property and its mMountInfo backing field, which are typed as a FileSystemMountInfoArray. It also covers the array wrapper's constructor, the implicit conversion from a plain array, the indexer cast, and Append, Insert and Remove. The problem is only the root name. The rest of the binding set is moving to Vmomi, so a file left on Wellemex would no longer resolve its sibling types.

I am changing the namespace declaration, the two using lines and every Wellemex-qualified name to Vmomi. I am not switching to short names, even though the using directives would allow it. Each file in this set writes fully qualified names for most type references, and keeping that form makes the rename a clean textual swap. It also keeps the files consistent with each other. Adding a namespace alias or a forwarding namespace would leave two roots alive, and the goal is to have just one. The attributes stay as they are, including FilteredAsAttribute("mountInfo") and OptionalAttribute. NewInstance and the VirtualInfrastructure import are untouched too, because none of them carry the old root.

The sibling files have to move together. This includes the mount-info file that defines FileSystemMountInfoArray and refers back to FileSystemVolume, the FcoeConfig, FileAccess and FeatureVersionInfo wrappers, and the fault tolerance manager. In that last one, the method-metadata path WellemexSupport.MetaTypes.Wellemex.Host... also has to become VmomiSupport.MetaTypes.Vmomi.Host.... If any file is left behind, either the build breaks or a metadata lookup points at a missing member. I still need to check the remaining files for stray Wellemex references, including ones in strings or reflection lookups that the compiler would not catch.

A test should check three things. First, it should build FileSystemVolumeInfo through NewInstance and confirm that the resulting type sits in Vmomi.Host. Second, it should assign a FileSystemMountInfoArray to MountInfo and read it back. Third, it should confirm that the implicit conversion from FileSystemVolumeInfo[] and the indexer still return correctly typed elements.